The map tests open the main map through their own private helper. That helper opens the map differently from the shared base that the other map tests use. It passes no init data, does not skip the booster-unlock popups, and counts its level argument in a different way. So two ways of "opening the map as a returning player" exist side by side and can drift apart. I want the map tests to open the map the same way every other map test does, with the same completed levels, stars and dismissed popups, so the tests exercise the flow players actually see.

Today MapTests derives from LevelTest and carries its own static OpenMap(int farthestCompleted). It saves an accomplishment of 500 for every level from 0 up to and including farthestCompleted. It then calls FadeAndSwitchView<MainMapView>() with no init data and waits 3 seconds. If PlayWithFriendsView is open it clicks CloseClicked, and if AskForNotificationView is open it clicks OnDismiss. Finally it returns the MainMapView. The abstract MapTest base, itself a LevelTest, already has an OpenMap(int farthestUnlocked, bool didProgress). That one saves 100 for the levels strictly before farthestUnlocked and passes a MapViewInitData carrying didProgress and invalid levels to show and focus. It waits 5 seconds, calls SkipBoosterUnlocks, and returns nothing.

The problem is duplication with small differences. The MapTests helper never goes through the init-data path and never clears booster unlocks, so it is not opening the map the way a level flow does. I'd rather have one helper. The base is the better home: its comment already frames it as opening the map the way a level flow opens it, and the other map tests depend on it.

To let MapTests use the base, the base needs what MapTests relies on. It has to return the MainMapView, because TheMapShowsStars… keeps the map it gets back. It has to dismiss the play-with-friends and notification popups that show up once a player is past their levels. And it has to save 500 instead of 100, because that test asserts that dot 0 shows exactly one star. I could keep 100 in the base and override the helper in MapTests instead, but that keeps the divergence I want to remove. The popup checks are conditional, so they should be harmless for existing MapTest subclasses where those views never appear. The cost is two extra one-second waits.

The other MapTest users probably don't depend on a score of exactly 100 rather than a one-star score, but I still need to check them before changing the number. Returning a value where void was returned before is compatible with callers that ignore it.

The main trap is the argument's meaning. The old helper's argument is inclusive (the farthest completed level). The base's is exclusive (the farthest unlocked, with everything before it completed). Every call site in MapTests therefore shifts by one. OpenMap(0) becomes OpenMap(1), OpenMap(Gate - 1) becomes OpenMap(Gate), and OpenMap(Gate) becomes OpenMap(Gate + 1). The completed set stays the same in each case. MapTests' class declaration switches to MapTest and the private helper is deleted. Boot and WaitFor stay as they are.

The tests should keep their assertions unchanged, and that is what pins this down. Dot 0 shows one star, dot 1 is enabled and dot 2 disabled, the crate is present, the gate level is current at OpenMap(Gate), and a gate that is not current is refused at OpenMap(Gate + 1). Any off-by-one in the shifted arguments would break one of those.